The `DBCommand` helper in the DataBase namespace names its connection parameter `cmd`, which reads as if it were a command. Elsewhere in the class `cmd` holds an actual `OleDbCommand`. The scalar query method also keeps a temporary variable that adds nothing. Tidy both for readability without changing any behaviour.

`DBCommand` takes an `OleDbConnection` but calls it `cmd` and returns `cmd.CreateCommand()`. That clashes with the convention in the callers, where `cmd` is the `OleDbCommand` returned from `DBCommand(connect)`. Someone skimming the class could easily confuse the two. Renaming the parameter to `connection` matches its type and what it is used for. The parameter is private and callers pass it by position, so nothing outside the method needs to change.

In the scalar method, the result of `Convert.ToString(cmd.ExecuteScalar())` goes into `SResults` and is then returned straight away. I'll return the expression directly. Behaviour stays the same: the comment above it still holds, since null, DBNull or an empty result still come back as an empty string. This is a pure refactor, so existing tests of the scalar path should pass unchanged. The one thing worth pinning is that a query returning no rows still gives an empty string.